The regression and statistics code in this file carries some clutter that makes it harder to read and review. There is a redundant using directive for the file's own namespace. Divisions are littered with explicit casts to double that do nothing. The right-hand bound of the regression window has an unclear name that doesn't pair with its left-hand counterpart. The flux factor is stored in a temporary only to be returned. I'd like this tidied so the arithmetic reads clearly. Every computed value (averages, standard deviations, regression terms, the factor) must stay exactly the same for all inputs.

The file already sits in the FluxRevision namespace, so the using FluxRevision directive at the top adds nothing. In the averaging, standard deviation and regression code, almost every division by the sample count n is written with an explicit (double) cast. In each of these places the numerator is already a double: sumAbsorbance, sumTime, avg_sqr, sum_sqr_minus_sqr_of_means, and the Math.Pow results. C# therefore promotes n to double anyway, and the casts are noise. The same is true for the variance denominator. If I write it as (n - 1) instead of ((double)n - 1), the subtraction happens in integer arithmetic before the promotion. For a sample count that gives the same value, because a count cannot get anywhere near the integer limits.

The regression window loop uses extremaSinistra for the left bound and extremaDrittura for the right. The meaning of "Drittura" is unclear, and it doesn't read as the natural partner of Sinistra. I'll rename it extremaDestra so the pair reads as left and right. It is a local inside that method, so only its declaration and the break condition in the while loop use it. I'll still search the file to confirm nothing else refers to it. The flux factor method assigns the whole expression to ack and returns it on the next line. Returning the expression directly removes the temporary and leaves the explanatory comment about the formula sitting right above the computation.

I could have gone further and restructured the statistics, for example by folding the repeated "/ n" terms into a single precomputed reciprocal. That would change the floating-point rounding order and could shift results in the last bits. That is not acceptable for a readability pass. So I keep every expression's operation order intact and drop only the casts, the redundant directive, the temporary, and the misleading name. The comment above the average calculation describes behaviour I am deliberately not touching here. Changing that belongs in its own change with its own review.

For verification, the important property is bit-for-bit equality of outputs before and after. A test should feed a fixed set of samples through the statistics path and compare average and stddev exactly. It should do the same with the regression coefficients and the sum of squared residuals, across window sizes that exercise the break at extremaDestra. It should also check the flux factor for known pressure, temperature, volume and area inputs, such as the type A case the comment describes. Including a window with only a handful of samples checks that the (n - 1) denominator still behaves the same.